On Mono, schema validation in the parser's validating readers does nothing: XML that breaks the schema is accepted with no validation errors. We want the schema to be enforced on Mono as it is elsewhere, while still never fetching external entities or DTDs.

Two validating methods in the parser each build an XmlValidatingReader over ValidXml and add xmlSchColl to its Schemas. They set XmlResolver to null before that, so that no external entity or DTD is ever loaded. On Mono, a null resolver also switches off the schema collection. The reader then validates nothing, and ValidationHandler is never called for bad input.

The way I want to fix it is to keep a resolver on the reader but make it one that refuses every request. I'll write a small internal XmlResolver subclass whose GetEntity returns null and whose Credentials setter ignores its value. Both methods then set reader.XmlResolver to an instance of it instead of null. Leaving the default resolver in place would turn external fetching back on, which the null was there to stop. Other null-resolver assignments in the project probably need the same check.

A test should feed a document that violates the schema and assert that ValidationHandler reports it. A second test should feed a document that references an external entity or DTD and assert that nothing is fetched.